The services that build Oracle SQL pull their fixed date-format masks (year only, day-month-year, and the dashed day-month-name-year display form) from a class whose name, EvteTec, is unclear and says nothing about what it holds. Anyone reading a to_char or to_date call has to look up that class to see that it is just date masks. This slows review and invites mistakes. We want every service to take these masks from one clearly named date-format holder. The generated SQL, and so the stored and displayed dates, must stay exactly as they are today.

Today this service file gets its date masks from EvteTec in several kinds of SQL. EvteTec.YYYY goes to MilaRo.GetDateAsString to derive ISSUE_DATE_YEAR, both from GDH_ISSUE_DATE and, for claims, from a.REPORTING_DATE. EvteTec.DD_MON_YYYY_DASH is used in to_char for the member columns: DATE_OF_BIRTH, JOINING_DATE, EFFECTIVE_DATE, RETIREMENT_DATE and the CNIC issue and expiry dates. EvteTec.DD_MM_YYYY is the mask in to_date when PostingDate is written as LOCK_DATE, POST_DATE, GDH_ISSUE_DATE and the installment DUE_DATE. It is also used for the voucher POST_DATE taken from VoucherInfo.VOUCHER_DATE, and in the to_char that reads installment due dates back. The SQL works. The trouble is that the class name tells a reader nothing, so each of these lines hides its intent.

My plan is to point every reference at DateFormats and keep the member names unchanged: YYYY, DD_MM_YYYY and DD_MON_YYYY_DASH. The edit is mechanical and each call site keeps its shape. One thing still needs a check: DateFormats has to expose these exact members with the same string values EvteTec has now. It probably already exists or comes in alongside this work, but if any mask string differed, say in separator or case, every to_date over PostingDate would start failing or reading the date wrongly.

The code suggests other routes, and I'm rejecting them. Some nearby lines already use PelnoLor.GetGlobalInputDateFormat() for GDH_ISSUE_DATE, GDH_COMM_DATE and similar. It is tempting to unify on that, but it is a configurable input format. The places that use the fixed masks parse strings such as PostingDate, which callers probably build in day-month-year form, so switching them would change behaviour. Keeping EvteTec and adding a using-alias to DateFormats would also cost nothing, but it would leave the confusing name around. A plain reference change is the honest fix.

Edge cases are mostly about byte-identical SQL. The claim branch builds its select with a StringBuilder and an " AS ISSUE_DATE_YEAR," suffix. The header branch concatenates strings and appends " ISSUE_DATE_YEAR" and then " ,". Neither concatenation changes; only the source of the mask does. The four installment tables (GLAS_DOC_INSTALLMENTS_T, GLAS_DOC_ITEM_BRANCH_INSTMT_T, GLAS_DOC_ITEM_INSTALLMENTS_T, GLAS_DOC_ITEM_BENEFIT_INSTMT_T) each set DUE_DATE only when INSTALLMENT_TYPE='A', and that condition stays as it is. The original-document update paths reuse the same masks, so I must update them alongside the primary ones and not leave one branch on the old class.

The same substitution is needed well beyond this file. The GLAS document lookup builds IFRS_DATE, GDH_ISSUE_DATE and GDH_COMM_DATE columns and FROM_DATE/TO_DATE filters with these masks. The IL claim processing lookup and the claim entity query do the same for REPORTING_DATE, EVENT_DATE, RE_OPEN_DATE and others. More services probably do as well. Once all references are gone I can check whether EvteTec still has other members in use before deciding whether it stays. The compiler will flag any reference I miss if the old class is removed, but not if it is kept, so I'll search by name too.

For tests, I want to capture the SQL text from representative paths before and after the change and assert that it is identical. Those paths are the header lookup, the claim lookup, the member select, the lock and post updates, the installment posting and the voucher insert. At least one round trip should also pin behaviour: posting with a day-month-year PostingDate should store the expected POST_DATE and DUE_DATE. Reading installments back should return DUE_DATE in the same format.